The update logic for the pin button and corner-jump offer is hard to follow. A flag called "opponent down" also folds in whether the player is pinning or free, and the reset check asks the animation script again. I want it to read clearly, with the same behaviour.

Right now `_opponentDown` is `script_animCalls.IsOpponentDown() && !mb_isPinning && IsFree()`. The if-branch shows the pin button and may offer the corner jump once when `stats.CurrentStamina` is above half of `MaxStamina`. The else-branch hides the button. It then calls `IsOpponentDown()` a second time to decide whether to clear `mb_jumpOffered`. So the name lies: the variable can be false while the opponent is down, because the player is pinning or busy. That is exactly why the reset needs its own query.

I'll let `_opponentDown` hold only the `IsOpponentDown()` result. The pinning and free checks move into the if condition, and the reset reuses the variable. That removes the second call and makes the name honest. Behaviour should not change. While the opponent stays down but the player is pinning or not free, the button is hidden and `mb_jumpOffered` is kept. It clears only once the opponent is up.

A test should pin down three things. The button shows only when the opponent is down and the player is free and not pinning. The jump is offered at most once per knockdown. A pin in progress does not re-arm the offer.